A Profisafe driver that gets started again while its state machine is still running breaks: the earlier task is disposed instead of ended, so the device never answers the host. Also, when the state machine has faulted, Stop throws before it resets the driver, so the channel stays up and the state is never Stopped. Both paths should leave the driver in a clean state.

When the driver is started now, the code calls _stateMachineTask.Dispose() if the previous task is still running. Disposing a Task that has not completed does not stop it. It throws, so the restart fails. The right way to end the former loop is to cancel StateMachineTokenSource and then create a fresh source for the new run. The old loop should then exit the next time it checks the channel. In Stop, the check for a faulted task rethrows _stateMachineTask.Exception before the token source is renewed, before State becomes eDriverState.Stopped and before Channel.Stop() runs. I'll do the reset first and report the fault afterwards, so the caller still gets the exception.

Dispose calls Stop and then Channel?.Dispose(), so a throwing Stop would also leak the channel. I'll put the dispose in a finally block. Tests should cover three things. First, a device started twice while it runs still reaches PROFIsafeOK with a host. Second, stopping a host whose state machine faulted throws AggregateException, leaves the channel disconnected and ends in Stopped. Third, in the wait helper a condition that already holds resolves at once, and a token that is cancelled late does not throw, which means using TrySetCanceled.